The client still reads its settings from the old vendor registry path, "Software\ZenleBex\Vigil Client". Settings now need to live under "Software\ZENLELIX Tech\Vigil Client" instead. Until that happens, options such as the user-audit summary menu are read from the wrong place and fall back to their defaults.

Right now the user-audit timer setup reads "UserAuditSummary" from HKLM under "Software\ZenleBex\Vigil Client", defaulting to "0". It then passes the value through ToBooleanVerboseWithDefault(false) to decide whether mnuUserAuditSummary is visible. Once installs write under "Software\ZENLELIX Tech", this read finds nothing, so the menu stays hidden. The other code paths move together: POS column order and widths, the docked flag, the client settings keys, fullscreen mode, and the search timeline's exception toggle. That last one currently uses a "CSI Tech" path, which must also end up on the new name. I'm keeping this a plain string swap, same as the other files, rather than adding a shared key-path constant here. The remaining files probably still need a look for stray old paths.

The behaviour does not change. A missing or non-true value still hides the menu, and the try/catch still guards the read. Values that existing users stored under the old key aren't migrated here, so those users will see defaults. A test should set UserAuditSummary under the new HKLM path and check that the menu becomes visible. It should also check that a missing value leaves the menu hidden.